Characters' attacks and shots pass over blocks without hitting them. A block's collision box covers only the cube below its top, but characters and their shots move half a unit above that top. Hits need to register on the blocks they pass over.

Today the pooled cube gets a box of size 1 by 1 by 1, centred 0.5 below its origin. That covers y from -1 up to 0, which is exactly the cube under its top face. Characters stand on the top, and their shots fly 0.5 above it, so a trigger moving at that height never meets the box. I keep the footprint at 1 by 1 and only extend the box upward. The bottom stays at -1 and the top goes to 0.5, so the height becomes 1.5 and the centre moves to -0.25. Raising the whole box instead would lose the cube body below, so I don't do that. The extra 0.5 should be the only thing that changes.

This goes with the hitters set up elsewhere: the rasengan ball, Grog's stone placed one block ahead, and the cookie monster's blast box. They now sit at flight height and rely on the taller block box. Anything that raycasts or overlaps on BlockLayer probably needs a look, because blocks now reach into the space the characters occupy. A test should check that a shot at y 0.5 over a block triggers on it, and that the box's extent in x and z stays at 1.